The main menu logo is supposed to spin three full turns while it scales up, and the looping spinner objects should keep turning, but they barely rotate or not at all. The spin should be clearly visible and then settle back to the starting orientation.

In the menu effects script, the logo is animated with iTween.RotateTo toward z = 1080. The comment says this should be three full turns. But RotateTo treats the value as an absolute target orientation. 1080 degrees is the same orientation as 0, so iTween probably resolves it to a short or zero path. The result is that the logo scales without any visible spin. The LoopRotate script has the same problem: its "dest" object targets y = 1080 and the other objects target z = -1080, each with a linear loop.

RotateAdd takes the amount as a relative rotation from the current angle, which is exactly what "three full turns" means. So I'm changing only the method name on all three calls. Time, delay, speed, easing and loop type stay as they are. Because the rotation is relative, a logo that doesn't start at zero still turns 1080 degrees and ends where it started. The easeOutBack overshoot still settles back. To test, I'd watch the logo and confirm it makes three visible turns before resting in its original orientation. I'd also check that each looping object rotates steadily on every pass.